The FAQ panel's web view is placed wrongly. Its top should start right below the upper bar, so the bar stays visible and the page content is not hidden behind it. Today the web view's position is worked out from the bar's top edge and given in the wrong margin slot, so on screen it overlaps or misses the bar.

Right now the code takes the bar's world position and subtracts half of lossyScale.x to get the left side. It then adds half of lossyScale.y to get the top edge. It projects that point with UICamera.mainCamera.WorldToScreenPoint and passes the raw screen y as the fourth argument of webViewObject.SetMargins. That mixes up two things. First, the web view should start at the bar's bottom edge, not its top. Second, screen-space y is measured from the bottom of the screen, while a top margin is a distance from the screen top. The value also ends up in what is probably the bottom slot instead of the top slot.

So I'll subtract half the y scale to get the bottom edge. I'll turn the projected y into a top margin with Screen.height minus pos.y, and pass it as the second argument with the other margins at 0. This still relies on lossyScale matching the bar's world size, which I leave as it is. I also update the comment so it describes the bottom-left corner. A check on a few resolutions should confirm that the web view's top lines up exactly with the bar's lower edge.